This damage-area code has fallen out of step with the unit APIs it calls. The `NearestUnits` query now takes an extra 2D argument, and the named arguments passed to `PunKnockBack` no longer line up with its parameters. It needs to build again, and hit detection and knockback must behave as before.

Today the code gathers targets with `NearestUnits(DamageCenter.position, DamageRange)`. It then knocks each valid unit back by 0.8 over 0.1 seconds, with the names `duration`, `buryInGroundHeight` and `applyForce` for the last three arguments. Other callers name those same slots differently (`isFly`, `useOriForce`), so the parameter names are not a stable contract. The query's signature has also gained a 2D parameter ahead of the unit-type filter.

I'll pass `Vector2.zero` as the new query argument. I still need to check that zero is the neutral value in `NearestUnits`, so that the set of hits stays the same. For `PunKnockBack` I'll switch to positional `0.1f, true, true` rather than chase the current names. That ties correctness to the order instead, so I have to confirm that the fourth and fifth parameters still mean bury-in-ground and apply-force. A test should pin down two things: units inside `DamageRange` are still hit, and allies are still skipped when `DamageAllies` is false. It should also check that the knockback keeps the same distance, the same duration and both flags on.